Choosing "View" on a bill type in the billing tree opens the same editable page as "Modify", so a user who only meant to look can change and save the bill type. View should show every tab of the bill type read-only, while Modify stays fully editable.

Today the context-menu handler puts Modify and View into the same form mode, MODIFY_BILL_TYPE. It stores the bill type key, and the only thing that tells the two apart is the menu text passed on as the window title. Nothing downstream knows the user asked only to view, so every tab loads editable. I set a state value, "ViewOnly", from whether the menu text starts with m_VIEW_BILL_TYPE_ContextMenu. I do it once, right after the menu text is read and before the branching, so Create and Modify reset it to false and a leftover true from an earlier View cannot carry over.

I could add a separate view form mode, but that would mean duplicating every place that checks for MODIFY_BILL_TYPE. A flag is smaller. Each tab's fill routine then checks the flag and makes its controls read-only, using FindChildControl(Page) in the other files. Tabs filled lazily pick up the flag when they load. A test should confirm that View leaves every tab read-only, including the inserts, messages, delinquency, comments and line item tabs, and that a later Modify on the same session is editable again.